The local variable holding the XmlSerializer in the material library's save and load methods is called `xmlLoader`, even in the save path where it writes and does not load. The misleading name makes the code harder to read and should be made accurate, with no change in behaviour.

Both `SaveToXml` and `LoadFromXml` on `MaterialLibraryDefinition` create an `XmlSerializer` for that type. They keep it in a local named `xmlLoader`. In `SaveToXml` the object only calls `Serialize` to write the library to the stream, so "loader" describes the opposite of what it does. In `LoadFromXml` the name fits but only partly, because the object serializes in both directions. I will rename the local to `serializer` in both methods so the name matches the type and its role, and so the two methods read the same way.

This is a rename of a local variable only. The serializer type, the calls to `Serialize` and `Deserialize`, the `as MaterialLibraryDefinition` cast and the returned value all stay exactly the same. No public signature changes, so nothing else in the project needs updating. Existing round-trip behaviour is enough: saving a library and loading it back should still give an equivalent definition.